Plant design results report the wrong heating coincident system loads. For each system, the recorded heating load is that system's own maximum over all design times, not its load at the plant's peak heating time. The sum can then exceed the plant peak. Also, reusing the calculator for several plants leaks systems from earlier plants into later results. Each plant's coincident loads should reflect only its own systems at its peak.

The per-system load dictionaries, systemCoolingLoads and systemHeatingLoads, are instance fields keyed by system. Assigning a new dictionary per syskey replaces any earlier entry for that key. Nothing ever clears the fields, though, so a second Calculate call on the same instance still holds systems from the previous plant, and those get written into the new plant's results. I will clear both dictionaries in Calculate right after CreateDefaultPlantDesignResults, before anything is compiled. I prefer this to making them locals because other methods probably read the fields, and clearing keeps the change small. The comment where the entries are assigned needs updating to match.

For heating, CoincidentSystemLoads[kvp] currently takes htgdt.Values.Max(), which is non-coincident. I will index by results.SizingLoadsHtg.MaxLoadTime, so the loads actually coincide. That lookup assumes every system's dictionary has an entry for that design time. This probably holds if MaxLoadTime comes from the same dtrange, but it still needs a look, because a missing key would throw. A test should run Calculate on two plants in a row and check that the second plant's results contain no systems from the first. It should also check that the heating coincident loads sum to the plant peak rather than exceed it.